Measurement readouts in the IEEE 802.15.4 (LR-WPAN) applet break on PCs whose Windows regional settings use a comma as the decimal separator, such as German or French. The instrument always replies with a dot-decimal number, for example "0.002" or "-12.5". Today that reply is parsed with the PC's culture, so it either throws or gives a value scaled by orders of magnitude. Frequency, power, burst interval and PSD mask offsets should read the same whatever the locale. The same fix is wanted in the other applets and in the shared UI helpers that read instrument replies.

The getters in this LR-WPAN helper class query the instrument, and a failed Query returns a fixed fallback. Some fallbacks appear as literals, such as 999999.9999, 1 and 0. Otherwise the reply string goes straight to double.Parse(retStringValue). The getters include the frequency getter in Hz, several dBm power readings, the mW path (which multiplies by 1000), the symbol-count readings, GetBurstInterval in both its raw and ms forms, and the two PSD mask limit offset readers. The comment on the frequency getter already says plainly that double.Parse uses the current culture. That is the fault.

The SCPI-style replies are machine-formatted and always use a dot. Under de-DE, "0.002" either fails or, because the dot is read as a group separator, parses as 2. The mW path would then report 2000 instead of 2. That wrong number is worse than an exception, because nothing signals it. So the parse has to be pinned to the instrument's format and must not follow the user's format.

I could set CultureInfo.DefaultThreadCurrentCulture or Thread.CurrentCulture to invariant at startup. That would fix every parse at once, but it would also change how the WPF panels format numbers for the user and would quietly affect unrelated code. Another option is a shared parse helper in the common UI layer. That layer already has ToDouble/ToInt string extensions, but moving every call site to them would change behaviour: ToDouble returns NaN on some input and ToInt returns int.MaxValue, and the existing code throws instead. The narrowest choice is to pass CultureInfo.InvariantCulture at each double.Parse call. That keeps the error semantics as they are. The frequency comment would then be inaccurate, so it needs its wording changed from "current culture" to "invariant culture". I will add the System.Globalization using.

Edge cases follow. With InvariantCulture and the default NumberStyles (Float | AllowThousands), exponent forms like "2.405E+09" still parse, and so does leading or trailing whitespace. A reply that cannot be read still throws, as before. The fallback returns on a failed Query stay exactly as they are. The W→mW and s→ms multiplications by 1000 are untouched; they now just act on a correctly parsed value. This change only fixes parsing. Outgoing commands that format doubles into strings could have the mirror-image problem. They probably need the same treatment, but that still needs a look and is not part of this fix.

The same pattern runs across the codebase. These places all need the same one-argument addition:
- the VSG level array parser
- the OBW ratio reader
- the C2k and EV-DO getters
- the WCDMA BS queries
- the several output panels that turn RXFREQ? from Hz into MHz and read OLVL?
- the shared ToDouble/ToInt extensions

The OBW ratio comment mentions a trailing-newline failure. I will reword it to describe the culture choice, because whitespace is already tolerated by the default style. A search for any remaining bare double.Parse or Double.Parse on reply strings should come back empty afterwards.

A test should set the thread culture to de-DE and feed the parsing path replies like "0.002", "-12.5" and "2.405E+09". For "0.002" on the mW getter it should assert 2, not 2000. For "0.01" on the burst interval ms path it should assert 10, and the Hz-to-MHz conversion should give 2140 for "2140000000". A second case should confirm that a malformed reply still throws and a failed Query still gives the fallback. Because these are static methods that call VisaMain directly, such a test probably needs a way to stub the query. If that is not practical, a unit test on the ToDouble extension under a comma-decimal culture is the minimum to pin.